Every test session starts the game server from the seed data exactly as shipped. A test that needs different starting data, such as a new player with a few medals, has no way to get it. Tests should be able to adjust the seed for their own session, while the shipped seed file stays untouched and other tests are unaffected.

Today the GameSession constructor changes into a fresh temporary device directory and builds the server directly from GameServerHost.DefaultSeedPath. So every test sees the same world. Writing to that shared seed file is not an option, because tests in the collection would interfere with each other and the repository copy would change. I will add an optional callback to the constructor. It receives the parsed seed as a mutable JsonNode. When it is given, I read DefaultSeedPath, let the test change the tree, and write the result into the session's own temp directory. The server then starts from that copy. When it is null, nothing changes and the shipped path is used, so existing callers keep working unchanged.

The copy lives in m_deviceDirectory, so the session's existing cleanup of that directory should probably take care of it too, but I still need to check that. Tests should pin down two things: a seed edit (for example, a player's starting medals) shows up in the client, and a session with no callback still behaves as it does now.